The inventory test only covers an aid kit that is put straight into the player's items, so it never checks real pickups or the energy drink. Players should be able to pick up both on the polar base map, see each in its own inventory slot, and use each one with its key.

Right now G41 calls StartTasks, damages the local player by 100, and injects the AidKit with ItemController.AddItem. It then checks that Inventory/Cell0 reads "1/3" and that pressing UseItem1 activates UseAidKit. That skips the pickup path entirely and leaves the energy drink untested. I want the test to start a real match with StartMatch(GameMode.Default, SceneType.PolarBase, 3, 2, "Monster") and OthersLoad. The player then walks up to and interacts with two pickup objects on the map, found by name as AidKitPickup and EnergyDrinkPickup. For that to work, the aid station in the built level needs those pickups placed beside it, each a PunItemPickup carrying one unit of its item.

The item definitions probably have to be built as Opsive ItemType assets so the pickup and the inventory accept them. The bot zone should also be told which items are the bandage and the energy item. The test should confirm that Cell0 and Cell1 both read "1/3", that UseItem1 activates UseAidKit, and that UseItem2 activates UseEnergyDrink. Damaging the player first probably still matters so the aid kit can actually be used.